This class contains several spots with redundant or roundabout code. There are needless conversions and casts, a temporary variable that only copies a value back, an extra alias for a bitmap, and a local helper object created in the firmware upload loop that duplicates one the class already uses elsewhere. None of this is wrong, but it makes the code noisier and harder to review. I want these places simplified so the intent reads directly. Error text lookup, image upload, file listing, CRC reading and the locked USB command call must behave exactly as they do today.

The cleanup targets spots where the code does the same thing twice or by a longer route. `ErrorText` builds the enum value through `Enum.ToObject` and then casts it, but a direct cast of the int to `SYRIMEX_ERROR` gives the same value. In `Upload_Image`, `Source` is just an `Image` alias of `LoadedBitmap`, so I can use the bitmap directly for the size and for `DrawImage`. In the file listing, `Desc.Name` is probably already a string, so `.ToString()` only copies it; I need to confirm the field type of `s_FILEDESC.Name`. For the CRC read, `(uint)BitConverter.ToInt32` reinterprets the same four bytes that `BitConverter.ToUInt32` returns, so the result is identical and the intent is clearer.

Two changes need more care. In the firmware loop, a local `CommonResources.CommonFunctions Common` is created and shadows the `Common` name that `ErrorText` already uses. Removing the local makes the loop use the class-level one. That only compiles, and only behaves the same, if that member has the same type and is not null there. I still need to check how it is declared and initialised. In the locked wrapper around `USB_COMMAND`, a temporary `Result` starting at 0 is passed by ref and then copied into `RetCode`. Passing `RetCode` directly removes the copy, but it assumes `RetCode` is a `ref` parameter. Also, the callee now sees the caller's incoming value instead of 0. If `USB_COMMAND` reads that argument, or does not always write it, the result could differ. I need to look at its declaration.

Nothing else should need to change. A test should pin down that `ErrorText` returns the same text for known and unknown codes, and that the CRC read yields the same `uint` for answers whose top bit is set. It should also check that the converted image bytes are unchanged and that `RetCode` reflects `USB_COMMAND`'s result whatever value it held before.